The `ComputePlan` method spells one of its parameters "sbJustOnlyReslut" instead of "sbJustOnlyResult". The misspelling also appears in the XML doc comment and in every use inside the method body. It looks sloppy in IntelliSense and generated docs. It also makes the parameter harder to find when searching for "Result". I want the parameter spelled correctly everywhere it appears in this method and its documentation. Nothing about how plans are computed or published should change, and positional callers should keep working as they do now.

`ComputePlan` takes a StringBuilder that collects the plan results for QQ group publishing. Today the name is misspelled as `sbJustOnlyReslut` in four places:
- the `<param>` tag of the XML comment
- the method signature
- the null check that replaces a null argument with a fresh StringBuilder
- the argument passed down to `ComputeCheckPlan` inside the loop over `needComputes`

The typo is purely cosmetic, but it leaks into the public API surface, because this is a public static method. I'll rename it consistently to `sbJustOnlyResult` in all four spots so the doc tag still matches the parameter and the compiler-generated documentation stays clean.

The main risk with renaming a public parameter is named arguments. A caller that writes `sbJustOnlyReslut:` would stop compiling. Positional callers are unaffected, because the parameter's position and type stay the same. Before finishing I should search the solution for the old spelling. That covers other call sites, and also `ComputeCheckPlan`'s own parameter, which may carry the same typo. Fixing the parameter there is optional and separate. I'll keep this change to `ComputePlan` unless the search turns up named-argument usages that force my hand.

Behaviour must be identical, and these stay exactly as they are:
- the local reassignment when null is passed
- the `icount` increment
- the `hasUpdateCfgVals` choice between `getlastStageCount(item.LastBeginStageNumber, lastStageCount)` and the shared `lastStageCount`
- the `valuesdict` bookkeeping

No new test logic is really needed. A successful build of the whole solution is the main check. It is worth running any existing `ComputePlan` tests to confirm that passing a null builder and passing a real one still produce the same output.